An orderer (発注者) profile records only a rule string for its calculation setting, overhead classification and report pattern. That same string then stands in for both the chosen master's ID and its name. But a rule is meant to be keywords that narrow the picker, not a choice. So saving a profile overwrites the orderer's keywords with the master's ID. It also loses which user master was actually chosen, and its name, type and hierarchy. The orderer record should keep the chosen masters (ID, name, standard/user flag, and for overhead the class details) apart from the narrowing rules.

Today get計算設定 builds a Row_KeisanSetteiMaster whose ID and Name are both KeisanSetteiRule. get経費区分 puts KeihiKubunRule into both ID and Rule. get帳票パターン does the same with 帳票パターン_ルール. One field serves two meanings. Whatever is stored as the rule is treated as the chosen master, and the chosen master's ID is written back as the rule. The caller that saves an orderer, UpdateNew発注者, does exactly that: it copies Selected_計算設定.ID into KeisanSetteiRule and Selected_経費区分.ID into KeihiKubunRule. Any keyword the user set on the orderer is therefore replaced by an ID.

The root cause is that the orderer row has no place to hold the choice itself. The overhead master has more identity than an ID, with Kaisou_HyoujyunUser, Kaisou_ID, Kubun, HyoujyunUser, Type, Name and ID. Storing just an ID cannot rebuild the row the picker returns. I'll add plain string properties to the orderer row for each part of the choice. For the calculation setting these are ID and Name. For the overhead class I add the full set of fields. For the report pattern I add the standard-user flag, ID and name. I'll also add 地区_マスター表示用文字 for the district display text, which the orderer window needs alongside these. The getters will fill ID/Name/HyoujyunUser from the new fields and keep Rule (and KeyWord for 経費区分) from the existing rule fields.

One alternative is to encode the choice into the rule string, for example with a separator. That would keep the schema, but the rule column is a combo the user can edit. Parsing it would be fragile, and it would keep the confusion this change is meant to end. Separate properties also match how the orderer master window fills its cells from 006's pickers.

Edge cases: orderers saved before this change have empty ID/Name fields. The getters will then return masters with empty IDs, where before they would have returned the rule as the ID. Anything that looks up the master by ID will need to handle that, and it still needs a check. KeisanSetteiHyoujyunUser already exists and is reused. The Comments_ fields keep their current mapping.

UpdateNew発注者 must stop writing rules. It should fill the new fields from Selected_計算設定 and Selected_経費区分. The orderer master window's columns and picker handling must write to the same fields. Persistence of the orderer master probably needs columns for the new properties, and I need to look at that. A test should save an orderer with a chosen calculation setting and overhead class, then read it back. It should assert that the getters return the chosen ID and name, that the overhead class keeps its hierarchy and type, and that the rule and keyword fields are unchanged.